The profile login screen, built in its own scene, only sets up its sign-in and language back button. Its start panel's play button, language choices, sign-up pages, created-profile message, edit, remember-password and forget-profile panels are not wired. A player therefore cannot get past the start panel, sign up, or edit a profile from this screen.

In the ProfileLogin screen's rule, the builder currently attaches an AnchorFollower to BtnLanguageBack and anchors it at a LanguageBackAnchor child. Nothing lays out or hooks up the screen's other panels. The test I want walks the whole path. It taps the start panel's PlayButton, opens sign-up through the SignUpButton, submits each page, picks a country and edits the new profile. None of those buttons exist with handlers yet. I am putting all of that work into a separate ProfileParts helper in a new partial of SceneBuilder, so this rule stays short and only calls it.

The catch is that another screen's scene holds a copy of ProfileLogin under it. Wiring tweens and tap handlers there would duplicate buttons and slide panels that do not belong to that scene. So I only call ProfileParts when screen.transform.parent is null, meaning the screen is its own scene's root. The test should open ProfileLogin directly and drive sign-up page by page. It should check the validation messages, that no student is stored until a country is picked, and that the created student carries the right fields.